The WelroNia stock transfer sync reports its result in a different shape from what API consumers expect. Failures are signalled through an IsSuccess flag and an embedded setup-check object, per-document outcomes come in a list named after GalsaRo, and the envelope does not say which API version produced it. Clients have to special-case this endpoint. The response should report failure as an error flag plus a readable message, list each document's outcome with any failure reason in its own field, and carry the v1.0.0 version in the envelope. Counts and status values should stay as they are.

Today the handler builds a SyncResponseWelroNia called Item and always returns it through Envelope<SyncResponseWelroNia>.Result.Ok. On the early exits (setup not configured, access token missing, outer exception) it sets Item.IsSuccess to false. On the setup and outer-exception paths it also attaches the whole checkDefaultSetup object as Item.CheckWelroNiaSetup. On success it fills SyncGalsaRoResponseList with ExecResponseWelroNia entries and sets IsSuccess to true. The per-document entries carry DocumentMID, a "Success"/"Failed" Status, and other fields. A caller has to look inside the setup-check object to learn why the sync did not run. That object and the GalsaRo-named list are what make this endpoint different from what consumers expect.

The response model now has HasError and a DocumentSynced list of SyncedDocument, which has separate ErrorMessage and Message fields. The envelope has a Version property and a static ResultAsync(data, version). I am switching every return in the handler to await ResultAsync with version "v1.0.0", so no path is left on the old Result.Ok. Each failure exit sets HasError to true. Instead of embedding the setup object, I copy checkDefaultSetup.Message into Item.Message, so the reason appears in the same place every error uses. On success I just stop setting IsSuccess. HasError defaults to false, so a clean run reads as not-an-error without any extra assignment.

For the setup check, the service now has an overload that takes the connection ID as a separate argument. I am calling that overload rather than setting ConnectionID inside the command initializer. It writes the ID onto the command and then delegates to the existing check, so the behaviour is the same. The call site just reads more like the no-connection branch. For the request log, I use LogRequestAsync with named source and payload arguments. It forwards to LogExceptionError with "Request" as the function instead of the "Handle" this call passes today, so these rows will carry a different function label. Anyone filtering logs by that value may need a look.

The empty-list case is the one that needs care. Today it returns a single placeholder entry with an empty DocumentMID, Status "Failed" and the text "No any Stock Transfer found in WelroNia" in Message, with all three counts at zero. That placeholder becomes a SyncedDocument, and the text moves into ErrorMessage, because it describes a failure. Item.Message keeps the same text. In the main loop the success count, failure count and SkipCount of 0 are unchanged. Only the list type changes from ExecResponseWelroNia to SyncedDocument. I still need to check how the rest of that object initializer maps the per-item reason onto the new fields.

Other consumers of IsSuccess, CheckWelroNiaSetup, SyncGalsaRoResponseList or ExecResponseWelroNia probably exist in sibling WelroNia handlers or client code, and they need reviewing before the old members go away. The IWelroNiaService interface has to declare the new CheckWelroNiaSetup overload, or the handler's call through _welroniaservice will not compile.

Tests should cover each path. When setup is incomplete, with and without a connection ID, the response has HasError true, Message equal to the setup message, and envelope Version "v1.0.0". When the access token is null, HasError is true and the message is "WelroNia Access Token Expired.". A null stock transfer list gives exactly one Failed entry whose ErrorMessage holds the not-found text, with zero counts. A normal run gives HasError false, correct counts, SkipCount 0 and one DocumentSynced entry per document. A forced exception during processing surfaces ex.Message with HasError true.